Ball3D no longer builds against the collision interfaces. ICollision, ICollisionSphere and ICollisionSphere3D now declare every Before/After change event with a sender and event-args signature. Ball3D still declares the events that implement them with no parameters, so the signatures don't match. Ball3D should satisfy those interfaces again, so that code holding an ICollision, ICollisionSphere or ICollisionSphere3D reference can subscribe to the style, radius and centre events and receive the sender and the value arguments. The existing public/private split should stay: the centre-change events remain reachable only through the interface.

Ball3D declares ten events: radius and style before/after, which are public, and X, Y and Z centre before/after, which are private on purpose. Each is written as a bare "Event Name Implements Interface.Event" with no parameter list and no type. In VB.NET that declares a parameterless event. The interfaces now declare these events with two parameters, (sender As Object, e As SingleChangeEventArgs or SingleEventArgs), and the style events take CollisionStyleChangedEventArgs and CollisionStyleEventArgs. A parameterless event cannot implement an event with a different signature, so the compiler rejects every one of these Implements clauses.

I could spell out the parameter list on each declaration and copy it from the interface. That duplicates the signature in two places, and the copies could drift apart later. Instead I'll give each event the delegate type that VB generates implicitly for the interface event: ICollisionSphere.AfterRadiusChangedEventHandler, ICollision.BeforeStyleChangedEventHandler, ICollisionSphere3D.BeforeXChangedEventHandler, and so on. The implementing event then has exactly the interface's signature by construction. If the interface signature changes, Ball3D follows without further edits.

Access modifiers stay as they are. The centre events keep their private names, such as AfterCollisionSphereCenterXChanged, so callers can only subscribe to them through an ICollisionSphere3D reference, as the class comment says. What still needs a look is every RaiseEvent in Ball3D. With typed events, each must pass a sender and the right args object. A Before raise needs a change-args instance that a handler can cancel or whose NewValue it can replace, and the setter should honour that before applying the value. Any AddHandler or Handles inside the class, or in subclasses, must also match the new signatures. Box3D probably implements ICollisionBox3D and may carry the same bare declarations, so it is worth checking too.

A test should first confirm the project compiles. Then, through an ICollisionSphere3D reference, it should attach handlers to BeforeXChanged and AfterXChanged, set X, and check that both fire with the ball as sender and the expected values. It should check that a cancelled or rewritten NewValue in the Before handler is respected. The same checks apply to Radius through ICollisionSphere and to Style through ICollision.